When a level is tapped on the map, the test harness currently reports "scene not available: LvN" and stops there. Level scenes such as Lv1, Lv2, Lv3 and Lv7 are never actually loaded, so the map tests can only confirm that a transition was requested, not that it reached a real level. The harness should load the requested level scene and report "scene loaded: LvN", the way it already reports audio and other events. That way the map flow is checked all the way to a loaded level, and later tests can go on from inside the level.

Right now, every map test that taps a level object and waits checks for "scene not available: LvN" in the output of the last step. The harness logs that message when a scene change asks for a scene it cannot produce. So the map side works: the tap plays "UI/button_common", scales Lv1Obj to 1.05, and after a wait calls for the level scene. But the run ends at a dead end. The tests pin down the failure message instead of a real arrival.

The cause is in the harness's scene-loading path, not in the map logic. Level scenes are probably not registered or not built into whatever the runner can load, so the load falls back to the "not available" message. The fix is to make those level scenes loadable, so the same request logs "scene loaded: Lv1". That change lives in the runner and its scene resolution, which still needs a look to see exactly where the fallback fires. I don't want to just rename the message. It should mean the scene really came up.

In the tests, most assertions use Assert.Contains on the output after "wait 2", and for those I only swap the expected string. The first test is different. It asserts with Assert.Equal that the whole output after "wait 1" is the single line "scene not available: Lv1". Once a real scene loads, its own startup will probably add more lines to that step, such as audio, events or more logging. An exact-sequence check would then break on unrelated level behaviour. So I check only that the first line is "scene loaded: Lv1", using First(). That keeps the ordering guarantee that the load is the first thing to happen after the wait, without tying the map test to the level's contents.

Edge cases follow from the same idea. In the ranking and video-window tests, the tap under an open window still has to produce nothing (Assert.Empty). Only after the close and a second tap should the level load. Loading a real level must not replay or leak the MAP_WINDOW_OPEN/CLOSE/MAP_RANKING_AFTER events into the heard lists, because those assertions run before the wait-2 check and stay exact. In the Lv2 case, the pref WriteLv2 is read after the load and must be "1". So the loaded level must not reset or overwrite that pref on startup, or that assertion will catch it. The Lv7 case starts from a restarted run with MAPStar=3, and the load must work there as well.

Other places need changing too. The runner needs to resolve level scenes and emit the new message. Any other test files that assert "scene not available" for levels probably need the same update. I should also check that "scene not available" still appears for names that truly don't exist, so real typos stay visible.

The tests should pin down three things. Tapping an unlocked level after the transition delay reports "scene loaded" for exactly that level number. The load message comes first in its step. Gating by open windows and locked levels still stops the load. Together with the unchanged tint and pref checks, that shows the map decides correctly which level to open and that the open succeeds.